Array values saved in the current data layouts do not load back correctly. When the deserializer rebuilds an array, it looks for an "index" attribute on each entry, and in the V2 layout for child elements named "value". The serialized data now marks each entry's position with a "key" attribute, and V2 array entries are "element" nodes. As a result, arrays read back empty, reset to default values, or fail with a missing attribute. Saved programs and data must reload with every array element restored to the position it was saved at, in both the V0 and V2 formats.

Today the array path of the deserializer handles two formats. For V0 it takes every child element under the value's name, reads the "index" attribute with bi, sizes a one-dimensional array to the largest index plus one, and then fills any holes with CreateValue(). For V2 it reads the "dimension" attribute, splits it on spaces, and allocates ArrayCollection.getCount(dimension) slots. It then walks the children named XData.Name + "value" and parses "index" as a comma-separated list. That list is flattened through ArrayCollection.flat. The written data no longer uses those names. Entries carry their position in "key", and V2 array items are "element" nodes in the XData namespace. So the reader matches nothing, or it fails on the missing attribute.

The fix is to make the reader match the writer exactly. In V0 both the max-index scan and the per-element lookup switch to "key". In V2 the child element name becomes "element" and its position attribute becomes "key". I could accept both the old and the new names for backward compatibility. That would blur the format, though, and the dimension and flattening logic does not depend on the names, so I will read only the new ones. One thing still needs a look: whether any stored files use the old names and would need migrating. A V0 array with no entries should still default to a single slot. Holes should still be filled with default values. V2 keys that give fewer coordinates than the rank are still handled by flat's permissive argument. While I'm here, I'll switch the String spellings to string in CreateHashtableValues and m_name for consistency. This has no effect on behaviour.

Tests should serialize a sparse V0 array and read it back, checking positions and the defaulted gaps. They should also round-trip a 2D V2 array, checking that each "element"/"key" pair lands at the right flat index and that an empty array loads with length one.